When the pay-method lookup runs against the current posting bank account, it brings back only the record ID and the bank account reference. The payment type and account number are missing, so later steps that need them get nothing. All four values should come back from the same query.

Right now the query sets dbm.Table to TzTable.PayMethod and builds the select filter from an empty set plus TzPayMethodFilter.ID and TzPayMethodFilter.AccntBankFID. It then adds criteria on SecFID (num9), PersonRoleFID and AccntBankFID equal to _currPostAccntFID. Any later code that reads the payment type or account number from the returned rows gets nothing, because those columns are never selected. The query is already scoped correctly, so the criteria stay as they are. The only gap is which columns come back.

I will add TzPayMethodFilter.PaymentTypeFID and TzPayMethodFilter.AccountNumber to the same SelFlt expression. Running a second query, or reloading the pay method by ID afterwards, would cost another round-trip for data this query can return directly. I still need to check how the result is consumed below, and whether the rows are read by position or by field, since adding columns could shift positions. A test should confirm that the returned pay method carries the payment type and account number for a matching security, role and bank account.